In the 2D building form of the HE7 flooding project, the building's name text box is bound as the special "Name" property type. It should be bound as the ordinary string attribute that the building's Name field holds, so the value probably isn't shown or saved correctly today. Editing a building's name should read and write that field like any other text attribute.

The constructor first sets up three control strategies. The segment class combobox gets a `FogDataControlStrategy` of type String, with a lookup on the `SegmentClass2D` table. The name text box `txtName` gets a `FogDataControlStrategy` of type `FogObjectPropertyType.Name`. The find button `btnNameFind` gets a `FogFindControlStrategy` on "Name" in "Buildings". The bug is the Name property type on `txtName`. For this form the field is just a text attribute, so I bind it as `FogObjectPropertyType.String`, the same way the segment class is bound.

I could instead change how `FogDataControlStrategy` treats the Name type. That would probably affect every other form that uses it, so I keep the fix local to this binding. While I'm here I drop the redundant casts to `IFogControlStrategy` and `IObjectLookupSource`, since `AddControlStrategy` and `Lookup` should accept the concrete types without them. The find strategy and the segment class lookup stay as they are. A test should open an existing building, check that `txtName` shows the stored name, and check that an edit saves back as a string. It should also confirm that the find button and the segment class lookup still work.